Portals flagged to open while the player is on a quest, or once the quest is complete, stay shut. The quest flags never feed into the portal's open/closed state. Each portal should become openable or stay closed exactly as its quest settings allow.

Right now the branch taken when `_openPortalIfOnQuest` is set has an empty body, so `_scenePortal._isAllowed` is never granted there. In the default branch, where the portal is not part of the active quest's portal sending, `_isAllowed` is always forced to false, even when `_openPortalIfQuestComplete` is set. Separately, the code that computes `_portalRuntimeStatusIndex` either calls `Handle_QuestOverrideConditions` or sets `CanOpen` outright, and never consults `_isAllowed`. So the permission the quest logic decides on has no effect on the runtime status.

I will set `_isAllowed` to true in the on-quest branch. In the default branch I will keep the reset to false and then set it to true when `_openPortalIfQuestComplete` is set. After the if/else, I will derive the status directly from `_isAllowed`, mapping true to `CanOpen` and false to `Closed`. That final assignment overwrites whatever either branch produced, including the unconditional `CanOpen`. `_isAllowed` therefore becomes the single source of truth. I still need to check whether anything inside `Handle_QuestOverrideConditions` sets a status that this now discards.

Tests should cover three cases. An on-quest portal with the flag set reports `CanOpen`. A portal flagged for quest completion reports `CanOpen` in the default path. A portal with neither flag reports `Closed`.